In the deep-link lives test, the JSON body Facebook returns for a request it cannot find is written out as a raw string literal twice. This is hard to read next to the named `UnknownObjectRequest` fixture, and the two copies could drift apart. The test cases should refer to one named, commented fixture so each case reads clearly.

Today the theory `FriendsAskingForLivesFromADeepLinkGetOneBack` has two `InlineData` rows that embed the same escaped error body, `{"error": {"message": "unknown request"}}`. Both are for the "lookup fails, nothing is sent" cases: the askfor link with two ids and the send link with one id. The unknown-object case already uses a `const string UnknownObjectRequest` with a comment beside it, so these inline literals are the odd ones out. A reader has to unescape them to see what they mean, and changing the error shape would mean editing both copies.

I'll add a second const next to `UnknownObjectRequest`, with a comment saying it is Facebook's answer to a request it cannot find, and use it in both rows. A const string works as an attribute argument, so `InlineData` accepts it. I'm not using a `MemberData` source, because that would restructure the whole theory for what is a naming fix. The expected lives stay 0 in both rows and the other rows are unchanged, so the test should pin down exactly the same behaviour as before.